The command classes for the dormer and wall views reach their owning MDI parent window through a member called `eg`. The name says nothing about what it holds, so anyone reading these commands has to look it up before following the null guards, the pick-filter setup or the child-view creation. I want every command to refer to that parent under a clear name that says it is the MDI parent. Behaviour must not change at all: selection, clearing boxes, naming windows and opening the views should work exactly as they do now.

Right now the multi-dormer command uses `eg` for everything it needs from the parent window except its strings, which it reads through `Mdi.StrMan`. The constructor and `SetStepOne` return early when `eg` is null. `SetStepOne` clears and refreshes the view's boxes and sets the pick type, unpick filter and pick filter on `D3DModelCache.mParameter`. `OnCmdComeBack` calls `CommandsClear(true)` or hides `howToolbar`. `StartDormerView` walks `D3DModelCache.boxCollection`, resolves each box to its cassette parent through `NcTree.NODE_FindParent`, and reads project defaults and printer defaults. It also passes `eg` into the `ChildViewName` constructor and numbers windows through `IncreaseWindowMenuItemCount`. The single-dormer, single-wall and multi-wall commands use the same pattern.

The only thing wrong is the name. `eg` reads like an abbreviation with no clear meaning. These commands also use `this.Mdi` and `Mdi.StrMan` for the same kind of access, so a reader sees two names and cannot easily tell how they relate. Using `mMdiParent` states what the member is and matches the `m` prefix used for other members such as `mStep`, `mPickFilter` and `mChildView`.

I am doing a straight rename rather than switching every use over to the existing `Mdi` accessor. That accessor would be the other obvious choice, since the constructor already reads strings through it. However, I have not confirmed that `Mdi` and this member always refer to the same object at every point, including during construction. The null guards are written against the member, so rewriting them against `Mdi` could quietly change when a command bails out. Keeping the same member under a new name guarantees identical behaviour. Whether the two should later be merged is a separate question that still needs a look.

The rename has to happen wherever the member is declared, which is probably the shared command base class, and in every command that uses it. The single-dormer, single-wall and multi-wall commands all change together with this file. Other commands that still say `eg` would stop compiling, so I need to search the whole project for remaining uses. That includes any helper such as `CmdHowSelectOnClick` or `HowSelect` that reads the member off the command it is given. Unrelated identifiers that happen to contain those two letters must not be touched.

For edge cases, the null check still runs before anything else. A command built without a parent still returns before touching the view or the model cache. The order of work in `StartDormerView` stays as it is: IDs are collected, then `ClearBoxes` runs, then the child views are created. Strings still come from `Mdi.StrMan`. The unused local `k` assigned from `this.Mdi` in `SetStepOne` is outside this rename, so I leave it where it is.

Compilation is the main check, because an overlooked reference will fail to build. Beyond that, a test should confirm that constructing these commands with a null parent returns without throwing. It should also confirm that `SetStepOne` puts the pick type, unpick filter and the command's pick filter onto the parent's `D3DModelCache.mParameter`. Finally, the multi-dormer command should still open one view per distinct cassette, even when several of that cassette's parts were picked.